The reporting date-range picker offers six-month and two-, three- and four-year options, but their values are not the ones the start-date calculation and the shared date-range enum recognise. Each option in the list should resolve to the correct start date, using the same range values as the other reporting screens.

The cached `_availableDateRanges` list holds Week1, Month1, SixMonths, Year1, TwoYears, ThreeYears, FourYears, All and Custom. The shared `DateRangeEnum` is gaining Month6, Year2, Year3 and Year4, with serialized values 14 to 17. The start-date helper is gaining cases that subtract six months and two, three and four years from today. The Health and DailyActivity view models are also switching from LastSixMonths and Last10Days to the new names. The SixMonths/TwoYears style names used here are probably not values the helper handles, or they differ from the canonical set. I could keep those names and add helper cases for them, but then the same ranges would have two names, so I am moving this list to the same names as the other screens.

The order stays the same and Custom stays last. The getter still builds the list once and returns the same instance on every read. I need to search for any remaining uses of SixMonths, TwoYears, ThreeYears and FourYears, and of the other renamed values, and check whether the old names can be removed. A test should check three things. The list holds exactly these nine values in this order. Each non-Custom entry maps to the expected start date, for example Month6 to six months before today and Year3 to three years before today. Repeated reads return the same list instance.